The wrapper types such as ConfClothItemItem sit inside an Il2CppDummyDll namespace, so every consumer has to import that namespace to use them. They should live in the global namespace, consistent with the other wrapper files, and no longer depend on Il2CppDummyDll.

Right now ConfClothItemItem is declared inside a block-scoped namespace Il2CppDummyDll. The file also imports Il2CppDummyDll with a using directive, which is redundant. Its static constructor resolves native method pointers with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<ConfClothItemItem>.NativeClassPtr. None of that depends on the managed namespace, so dropping the wrapper changes only the type's full name, not its native binding. I will remove both the using and the namespace braces and leave the body alone, not re-indenting it, to keep the edit small.

The same move has to happen across the sibling files: ConfClothItemBase, ConfClothShopBaseItem, and the files that use file-scoped namespaces. Any using Il2CppDummyDll elsewhere must go too, because once nothing declares that namespace the directive fails to compile. A build check should confirm that no reference to Il2CppDummyDll remains. It should also confirm that the types resolve globally with no name collisions.